Each Home Unit test class carries its own copy of the message-pumping helper and the loop that hunts for a free loopback port. The copies have drifted in timeout and in how they end. The ECG tests should use one shared version of both, so behaviour is consistent and a fix lands in one place.

Today the EcgTests constructor opens a TcpListener on the loopback address at 23000 and moves up one port on each SocketException until one starts. Its private Pump runs MessageLoop, Application.DoEvents and a 10 ms sleep until done holds or 10 seconds pass, then calls done once more for the result. HomeUnitTests, HomeUnitControlsTests, VitalsSessionTests, ConferenceStethTests and QuestionnaireTests each hold a near-copy with a different timeout (5, 8, 10 or caller-given). QuestionnaireTests already asks done exactly once per turn and returns at once, because its done clicks a button and must not run twice.

I will put one Pump in a shared test module, modelled on the questionnaire form, with an optional seconds argument defaulting to 10, which ECG already used. I will also add FreeListener, which returns the started listener. The constructor then reads the port back from LocalEndpoint to build its configuration. Ports should stay below 32768, since Connect probably takes the port as a Short, so the module's doc comment should record that limit. A test should check that ECG still receives its first frame within the default timeout.